The nonparametric distribution enum gives the sta_net_DMModel names (stasNonNormal, stasNonPoisson and similar) their own guessed numbers, even where they mean an existing distribution. Code using those names sends the wrong value. Each such name should carry its matching distribution's value.

Right now names like stasNonDisExponential, stasNonLogNormal, stasNonNormal, stasNonGeometric, stasNonPoisson and stasNonBernoulli get literal values under a comment saying they are unconfirmed. Each one clearly names a distribution the enum already has: scNonExponential, scNonLogNormal, scNonNormal, scNonGeometric, scNonPoisson and scNonBernoulli. So a caller passing stasNonPoisson sends a number the library would not read as Poisson. I'll set each of these aliases to the member itself rather than to a typed-in number, so the value follows that member if it ever changes. The names with no clear match (DisExtreme, LogGamma, Rayleigh, Weibull, NegativeBinomial) keep their unconfirmed numbers. They probably still need checking, including whether they now clash with a real member's value.

The comment has to say that some entries are now aliases. The other wrappers (cluster, factor, SANN, trees, MSPC and others) get the same treatment with the same comment wording. Tests should assert that each alias equals its member. Since aliases share values, Enum.GetName and ToString may return either name, so nothing should depend on which one comes back.